The system-file and data-backup folders are located relative to the WinForms `Application.StartupPath`. That ties folder setup to the Windows Forms host, which is not always the actual executable location. Both folders should resolve from the application's base directory in every hosting scenario.

Right now `DefaultSetting` builds `m_PathSystemFileFolder` and `m_PathDataBackupFolder` by combining `Application.StartupPath` with "SystemFile" and "DataBackup". It appends a directory separator and then calls `Directory.CreateDirectory` on each. `Application.StartupPath` is a Windows Forms concept. Its value depends on how the process was launched and which executable hosts it. If this form runs under a test runner, a designer or some other host, the folders could land in the wrong place. `AppDomain.CurrentDomain.BaseDirectory` is the assembly probing base and is independent of WinForms. It usually already ends with a separator, and `Path.Combine` handles that. So the rest of the logic stays as it is: the separator suffix and the directory creation are untouched.

Other places in the project may still use `Application.StartupPath` for paths that should match these folders. I'll search for them so nothing ends up split across two roots. A test should check that both paths resolve under `AppDomain.CurrentDomain.BaseDirectory`, end with the separator, and that the directories exist after `DefaultSetting` runs.